The parameterless constructors of the NetSDK binding classes, such as SDKDEV_NETINTERFACE_INFO, NET_RECT and the ALARM_* and EM_* types, need to build inside an unsafe context, so the binding library compiles cleanly and these types can be created from C#.

Each of these constructors chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so a peer bound by a subclass or by the runtime does not get a second Java object. Otherwise it creates the Java instance. The invocation code after that guard probably relies on pointer-based argument handling or unsafe JNI calls, and the compiler rejects that outside an unsafe context. That is most likely why these classes fail to build.

I'd rather mark each whole constructor unsafe than wrap the body in an unsafe block. It is the smallest edit, it matches how other generated members are usually declared, and the handle guard and the base call stay exactly as they are. The same pattern repeats across many classes, including files I'm also changing here, so every constructor of this shape needs the modifier. I still have to confirm that the project enables unsafe code. A build of the binding library should then succeed, and a test should construct a few of these types and check that each has a non-zero Handle.